Several identifiers in the shared constants class are misspelled: WAEPON for WEAPON, MACHIN_GUN for MACHINE_GUN, REALOD for RELOAD, SIDEAWAY for SIDEWAY, DEFUALT for DEFAULT, and SPEICIAL for SPECIAL. The same kind of typo shows up elsewhere too, such as a timer method named IsElasped and a debug Assert parameter named messsage. These names make searching the code unreliable and make autocomplete frustrating. They also invite new code to copy the mistakes. The names should be spelled correctly everywhere, and every constant should keep its current value so that behaviour and any saved or indexed data stay the same.

The Constants class declares a number of public const fields whose names are misspelled. Among the language indices, 10011 is LANGUAGE_INDEX_VERY_MANY_WAEPON_IN_ARMORY, and 10013 and 10014 use MACHIN_GUN. Among the PlayerManager buffs, BUFF_REALOD is 2. The boss-appear methods include ZOMBIE_BOSS_APPEAR_METHOD_SIDEAWAY = 2. The wait-time float is ZOMBIE_MAKING_DEFUALT_WAIT_TIME = 4f. The special zombie indices ZOMBIE_SPEICIAL_INDEX_BOMB and ZOMBIE_SPEICIAL_INDEX_GIFT are 9 and 10. None of this is a runtime bug. The values are fine and only the names are wrong, but the names are what people search for and type.

I am renaming instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for each value, and the typos would keep spreading. Because these are compile-time constants inside the project, a straight rename is cheap. Every value stays exactly as it is: 10011, 10013, 10014, 2, 2, 4f, 9 and 10. C# const values are inlined at their use sites, and at least the language indices and zombie list indices probably key into external data such as language tables and the Bulk.Zombie list. Changing any number would be a real regression, while renaming changes nothing at runtime.

The harder part is the callers. Every reference to the old names has to be updated in the same change or the build breaks. I still need to search for each old identifier across the project, including scenes or scripts that might refer to them by string, although that seems unlikely for consts. In the same pass I am fixing related typos outside this file. SeldevelTimer.IsElasped becomes IsElapsed, and its caller in TutorialWaitTime.IsPlaying must follow. The Debug.Assert parameter messsage becomes message. That is only a problem if some caller passes it as a named argument, so I should check for that too. I am also checking whether anything reaches IsElasped through reflection or a SendMessage-style string call, because the compiler would not catch those.

Testing amounts to confirming that the project compiles with no leftover references to the old spellings. I also want to confirm that the numeric values are unchanged, so that language lookups, buff handling, the boss appearance mode, the zombie spawn wait time and special zombie indexing all behave as before. A quick grep for WAEPON, MACHIN_, REALOD, SIDEAWAY, DEFUALT, SPEICIAL and Elasped should come back empty once the work is done.